Tests leak state into each other. Registrations that other mods make through the CardsCustom API are held in static state for the life of the game process. Every test stands for a fresh process, so each one should start with no leftover registrations and not depend on test order.

The per-test reset in this helper already creates a fresh folder, makes it the current directory, and clears ManualLogSource.Written. It leaves the static collections on CardsCustom untouched, though. Those hold API registrations from other mods, and in the game they last as long as the process does. Under xunit, one test's registrations stay in those statics and change what a later test sees. I plan to reset them in the same place: find every non-public static field on CardsCustom whose name starts with "Api" and call its Clear method by reflection. This way a newly added Api* collection gets covered without touching the tests. The cost is that every such field has to expose a parameterless Clear, and I still need to check that this holds for each one.

Another test, ABrokenFrameIsReportedAndTheClientKeepsItsRun, gets a call to Ship.Fresh() before GameHost.Start so that it also begins from this clean state. A good test would register something through the API in one test and then assert that the next test sees an empty registry.